The power analysis code still points at the instrument proxy classes under the application's own Common.Visa.Proxies namespace. Those proxies now live in the shared beltara.tds.proxies library. The peak finder and the measurement classes need to use the shared proxies so the application builds and runs against a single proxy implementation.

In the peak finder, the setup code looks up the PeakFinderAlgorithm and then gets a MeasurementSystemProxy from Zalrotor.Scope.Applications.Common.Visa.Proxies. It uses that proxy to turn gating on and to set ImmediateSource1 to the power/energy math waveform destination. The application-local proxy namespace is being retired in favour of beltara.tds.proxies, and other measurement files are switching their vertical, measurement, cursor, acquisition, horizontal, edge-trigger and scope-system proxies the same way. The registry lookup is moving to beltara.apps.dso.proxies.ScopeProxyRegistry. Mixing the two proxy sets would probably split state between singletons or fail to compile once the old types go.

Here I only need to repoint the fully qualified type and the GetMeasurementSystemProxy call. The members used, GatingState and ImmediateSource1, should exist on the shared proxy, but I still need to confirm that. The remaining references to the old proxy namespace and to PropertyNameConstants_Fields across the project also need a look. A test should confirm that peak finding still turns gating on and sets the measurement source to the scaled waveform.